In the slave grid, a slave that has only one register row and is directly followed by another slave cannot be edited. The lookup of its rows finds where the block starts but never records where it ends, so the edit fails. Any matched slave, whatever its size or position, should resolve to a complete start-to-end row range.

Both row-lookup routines walk `dgv_从机参数` row by row. When they hit the matching 序号 they record the start row (序号所在起始行 / 起始行序号). Blank rows that come right after it then push the end row further down. Today the end row is set at the match itself only when the match is the last row of the grid (`i == Rows.Count - 1`). So a one-row slave with another 序号 directly below it never gets any blank row to extend it, and its end stays -1. The method still returns true, but callers check that both rows are >= 0 before using them. The edit therefore fails for that slave.

The simplest correct rule is to always set the end to the matched row, then let any blank rows that follow extend it. This removes the special case for the last row rather than adding a second one for "next row is a 序号". I apply it in both routines and rewrite the comments to match. A test should add a one-register slave, then a second slave, edit the first to two registers, and confirm that no error dialog appears. It should then check that the 序号 column reads 1, blank, 2, blank, blank.